When the visible window extends past the end of the data, the candle/volume drawing loop mutates the chart's stored window end and also stops one item early, so the last data point is never drawn and the view state drifts. Clamping should affect drawing only and include the final item.

The drawing routine clamps the window to the data before looping from l up to _end. When _end exceeds ldata.Count, it currently overwrites the field _end with ldata.Count - 1. That has two problems. First, the loop's bound is exclusive, so ending at Count - 1 skips the last element of ldata; the correct clamp for an exclusive upper bound is Count. Second, it writes to the field, so a pure rendering pass changes the widget's view window, and subsequent scrolling or redraws see a shrunken end even after more data arrives.

I'll copy _end into a local end, clamp that to ldata.Count, and use it as the loop bound, leaving the field untouched. The _start check already clamps into the local l, so it stays as is. A test should put the window end beyond the data length and check that every element including the last is drawn, and that _end keeps its value after rendering.